The location dialog still works against the old location-browser model. It types its location with the browser's own location-type enum, and its saved-location menu still shows and restores a sub-path that is being retired. The dialog should follow the shared multi-filesystem path model. Saved locations should list and restore by root path plus credentials only. The path test should still open the existing local test-results window, so users see the same results.

Right now the LocationType property calls BaseLocationBrowser.GetLocationType(RootPath) and returns BaseLocationBrowser.LocationTypeEnum. Each saved-location menu item is labelled "RootPath  SubPath", and clicking one fills txtLocationSubDir from SubPath. The test button passes the result of CheckPathAsync straight into frmLocalLocationTest. The type logic is moving to the MultiFSBrowser models, so I import Obmeno.Core.Models.MultiFSBrowser. LocationType becomes AccessibilityTypeEnum, computed by PathInfo.GetAccessibilityType(RootPath). It is still derived from the text on every read, so it stays current. I drop SubPath from the menu label and from the click handler. The root path, domain, user name and password are still restored.

CheckPathAsync probably now returns a result shaped differently from what frmLocalLocationTest expects. Rather than rework that form, I copy the tests across: I build a PathTestResult whose Tests come from the returned tests, keeping each one's TestName, Message and Status in a new TestResult. That keeps the change local. I still need to check every caller of LocationType for the new enum, and whether txtLocationSubDir still has any purpose or should go. A test should pin down that a given root path maps to the expected accessibility type. It should also check that choosing a saved location fills root path and credentials, and that test names, messages and statuses reach the results window unchanged and in order.